The JobsLoginTests login test does not run in isolation from other tests. Its setup resets the remote manager, user data and server info, but leaves behind the UI event hub and its listeners, the game manager's initialisation, and the third-platform manager from earlier runs. Its teardown does not clean the engine or other global singletons either. Results then depend on test order, and leftover state leaks into later tests. Each run should start from a freshly initialised program state and leave nothing global behind.

Right now the setup disposes RemoteManager and destroys the UserData and ServerInfoManager singletons, then builds the CodeUpdateManager, ThirdPtfMgr and UI root game objects before calling Engine.Run(2). The PlayerUIManager.UIManager instance holds the event listeners that the program's managers register, and the setup never replaces it. So a second run in the same domain probably sees listeners from the earlier run, or sees no listeners if the managers that would register them have already been built. Nothing calls GameManager.InitGame either, so the wiring the real program does at startup is missing. The teardown only disposes RemoteManager and stops the listeners, which leaves Engine, UILogicManager, BroadcastSystem and ThirdPtfMgr.Instance populated for whatever test runs next.

UIManager is not a TSingleton, and I see no public reset on it. In setup I first assert that UIManager.Instance exists, then destroy UILogicManager and RemoteDataMgr so they re-register. After that I swap in a new UIManager by writing the private static _instance field through reflection, and only then call InitGame. Reflection is fragile if the field gets renamed, but it avoids adding a test-only API to production code. The XDataThirdPtfMgr object has to be created after InitGame and after the type scan, right before Engine.Run. Until then its Awake would bind to state that is about to be rebuilt. I should still check that its registration order does not depend on the UI root existing.

In the finally block, after disposing RemoteManager, I call Engine.Reset, destroy UILogicManager and BroadcastSystem, and clear ThirdPtfMgr.Instance. The test should pin down that the login flow passes when run twice in a row, or after another test, and that no stale singletons survive between runs.